The custom track bar in CybeRa.Components.TrackBar always moves by exactly one unit on the arrow keys, unlike the standard WinForms TrackBar, which lets the step be configured. Some designers also set an indent width on the control, and that property does not exist here. The control should accept both settings so those forms work unchanged, with the arrow keys honouring the configured step.

At the moment OnKeyDown hard-codes the step: Left and Down call setValueByUser(trackValue - 1), and Right and Up call setValueByUser(trackValue + 1). Page Up and Page Down already go through the LargeChange property. Home and End jump to the minimum and the maximum. So there is no way to make the arrow keys move further than one unit. Designer code probably assigns SmallChange and IndentWidth the way it would on the stock TrackBar, and that fails without the properties.

I plan to add a smallChange field defaulting to 1, so current behaviour is kept, and expose it the same way LargeChange is exposed. The arrow handling will then use it. IndentWidth will be a plain stored int defaulting to 6. Its setter will Invalidate, matching TickFrequency, but I won't try to make painting use it yet. Clamping stays with setValueByUser, which probably already limits the value to the range; that is worth checking for large steps. A test should confirm that with SmallChange = 3 a Right arrow moves the value by 3, a Left arrow near the minimum stops at the minimum, and the default is still 1. I should also search the other designers for assignments to these properties.